Queries over already-loaded relations do not behave like normal queries. When a load action passed to ResolveArray (or to a single-reference resolve) uses Fetch, for example fetching each book's Shelf and then filtering on b.Shelf.Id, the fetch is not applied to the in-memory models. The filter then sees unset references. Load actions should work the same whether the models come from the store or are already in hand.

Today BindRoot<T> always takes its rows from Store.Rows(typeof(T)), or uses an empty list when there is no store. It then runs Store?.Fetch for each path from FetchesFrom. RootBinder only swaps a root constant that is an IZQueryRoot with IsRoot set. The resolve helpers, though, wrap their in-memory lists with AsQueryable().AsZQueryable(...), and in the ResolveArray branch they pass a null store. So those queries probably never reach the binder's fetch logic, and the Fetch has nothing to act on. I want a root query that carries its own rows. To do that, IZQueryRoot gets a Rows property, ZQueryable<T>.Root takes optional rows, and the resolve helpers build their queries through Root with the repository as the store.

Then BindRoot takes an IEnumerable and uses it when it is not null. Otherwise it keeps the current store-or-empty path, so stored roots behave as before. The fetch loop runs over whichever rows were chosen, which is exactly the fix. The VisitConstant call passes root.Rows through the reflection Invoke. A given empty list has to stay an empty result and must not fall back to the store, so the check is on null, not on emptiness. The test should clear shelf.Books, resolve with Fetch(b => b.Shelf) plus a filter on Shelf.Id, and expect both books in descending order.